Several WinForms views and controls in this project build their designer resource manager straight from the framework class. Probably, opening such a view fails with an exception when its resource data cannot be found, instead of the view still building. Every view that reads designer resources should get them through one project-wide manager, so this behaviour can be handled in a single place.

Today every InitializeComponent (TabPageAccessibilityView, LogView, OpMonthEdit, the wizard sheets and others) creates a plain System.ComponentModel.ComponentResourceManager bound to its own type. Lookups on it, such as GetObject or ApplyResources, probably throw a MissingManifestResourceException when no resource set exists for that type. I want all of these to go through one class in Optima.Common.View.WinForms.Properties, PlaceholderComponentResourceManager. It derives from ComponentResourceManager, so the declared variable type and every later call on resources can stay as they are. I use the global:: prefix because these files live in many nested namespaces, and some of them, like the two SchematLookupView files, are in different namespaces. I swap only the constructor call and leave the rest of each designer body alone.

LogView declares resources with var, so its static type becomes the subclass. That is harmless. Odd type names such as KSeFCerificateView stay untouched. The Windows Forms designer will probably write the framework constructor back the next time someone saves one of these forms, so this needs a check. A test should open each affected view in a setting where its resource set is missing and confirm it builds. It should also confirm that a view whose resources exist still gets the same images and texts as before.